The volume control window's buttons and toggles still decide whether they were activated by comparing the incoming event type against the window's own touch-release constants. The plain buttons check one value and the toggles check another. Most of the UI is moving to one shared command type for "this control was activated", and windows that keep their private constants drift out of step with that dispatch. The BGM and SE volume buttons, the OK and close buttons, the mute toggles and the volume-pin toggles should all respond to the shared activation command, so they behave like every other window.

Every handler in this window gates its work on a single comparison against `_type`. `FUNC_BTN_BGM_ADD`, `FUNC_BTN_BGM_DEC`, `FUNC_BTN_SE_ADD`, `FUNC_BTN_SE_DEC`, `FUNC_BTN_UPDATE` and `FUNC_BTN_CLOSE` act when `_type` equals `EV_CTRL.TOUCH_UP`. The toggle handlers act on `EV_CTRL.TOUCH_UP_INSIDE`: `FUNC_TOGGLE_BGM`, `FUNC_TOGGLE_SE`, `FUNC_TGL_VOLUME_PINS_BGM` and `FUNC_TGL_VOLUME_PINS_SE`. So the window already uses two different notions of "pressed", and neither one is the shared activation command the rest of the UI is converging on.

The same migration is going on in many other windows. The VIP reward detail close button, the voyage judge yes/no buttons, the player status system buttons, the homebase chart and several selector items are all dropping their local constants in favour of `E_COMMAND_TYPE.COMMAND`. Those local constants have many spellings: `WND_CMD_TRIGGER.TOUCH_UP`, `E_BT.BUTTON`, `E_COMBTN.TOUCH`, `E_CMD.PUSH`, `WndEvent.TOUCHED` and others. This window should follow the same convention rather than keep a private enum. I could instead translate the shared command into `EV_CTRL` values in some dispatcher layer. That would keep a second vocabulary alive just for this file, and the two-constant split between buttons and toggles would survive. The straightforward fix is to compare every handler here against `(int)E_COMMAND_TYPE.COMMAND` and leave the bodies untouched.

The bodies must stay exactly as they are. The add handlers only increment while the value is below 10. The decrement handlers only decrement while it is above 0. At a limit the touch is still consumed but does nothing. `FUNC_BTN_UPDATE` commits with `MgrGVBGM.SetVolume(m_nBGMVol, true)` and the matching SE call. `FUNC_BTN_CLOSE` restores `m_nPrimaryBGMVol` and `m_nPrimarySEVol` with `false`, so preview changes are discarded. I am only changing which event value unlocks that logic.

The toggles need the most care. Their comments say they look up the `WndTgl` through `MgrWnd.Find` to learn the state after the press. With `TOUCH_UP_INSIDE` that state was presumably already flipped by the time the handler ran. I need to confirm that the toggle control also flips its state before it posts the shared command. If it does not, mute would invert. The null check that returns true when the toggle is missing stays as it is. The pins handlers look up `ID_BTN_BGM` and `ID_BTN_SE` rather than their own IDs. I am not touching that here, but it is worth a look. I should also check whether any control in this window could now receive the activation command twice, for example once on press and once on release. That would double-step the volume.

Beyond this file, the other windows in the migration need the same treatment. Once nothing references `EV_CTRL.TOUCH_UP` and `TOUCH_UP_INSIDE`, it is probably worth checking whether those values can be retired. Whatever posts commands to these handlers has to deliver `E_COMMAND_TYPE.COMMAND` for both buttons and toggles. That needs verifying against the widget classes used here.

A test should drive each handler with the shared command value and confirm the volume steps by one. It should confirm BGM stays at 10 when added at the limit and at 0 when decremented at 0, with the event still reported as handled. OK should commit with `true`, and close should restore the opening volumes with `false`. Each toggle handler should read the post-press toggle state correctly. The test should also pin down that the old touch-release values no longer trigger any of these actions.